When the installer's NugetServer setting names a relative folder, such as "packages" beside the installer, no server package is found in it, even though the .nupkg files are there. The setting should accept a relative folder, meaning one in the working folder, as well as a feed address or an absolute path.

Right now, in the non-local branch, the engine builds a SourceRepository straight from Properties.Settings.Default.NugetServer. It then asks FindPackageByIdResource for the package. For a relative folder, NuGet finds no package by id, so lookup fails quietly. My fix is to keep the value as it is when Uri.TryCreate parses it as an absolute URI. That covers http feeds and, probably, rooted Windows paths, which parse as file URIs. Anything else I pass through Path.GetFullPath, which resolves it against the working folder. I'm deciding feed-versus-folder only by whether the string parses as an absolute URI. The launcher, in its own code, applies this same absolute-or-GetFullPath rule, so both setting readers treat relative values alike. Resolution depends on the current directory when the repository is built.

The installer test should set NugetServer to "packages" and switch the working folder to the test directory. It should then load through PackageService.TryLoadRepository, pick the latest server package, install it, and restore the directory afterward.